When a radio-button group is configured with extra vertical space between options, the spacing does not stay with the buttons. The spacer for each option is added at the end of the panel instead of directly after its button. The spacers also stay in place when their option is removed. As options are added or removed over time, the group builds up blank gaps in the wrong places, and stale ones. Each option should have its own gap directly below it, and that gap should go away when the option goes away.

Right now, when a radio button is created it is inserted at its index in the allowed-values order, which keeps the buttons in order. When extraVerticalSpace is greater than zero, a new Panel of that height is then appended to the end of wrapPanel with AddItem. Nothing keeps a reference to that spacer. So when a button is removed, only the radio button is taken out of wrapPanel and its spacer stays behind. Buttons added later also get their spacers at the end, not next to them. The layout drifts every time UpdateItems changes the set of choices.

I want to track spacers per Choice, the same way radioButtons is tracked. That means a dictionary that is also taken over from oldRadioButtonsSpec, so reused buttons keep their spacers. When spacing is on, every button has a spacer right after it, so the panel holds pairs: a button at index * 2 and its spacer at index * 2 + 1. When spacing is off, the index stays as it is. On removal, I look up the choice's spacer, drop it from the map and remove it from wrapPanel. For this to work, index has to mean the position among the choices currently in the panel, and every earlier choice has to already have its spacer. If extraVerticalSpace could differ between the old spec and the new spec, the doubled index could be wrong, so I need to check how that value is carried over.

A test should build a group with spacing, then add a choice in the middle and remove another. It should then check that wrapPanel's order alternates button, spacer in allowed-values order, with no leftover spacers. A second case without spacing should confirm the buttons are still placed at their plain index.